In the LD network converter, the conditional jump code generated for labels (an if block containing a goto to the target network's label, closed by endif) lands in the output before the input and coil code. The jump should come after the network's input and coil logic, so the generated program runs that logic before the goto executes.

Right now Parse builds everything in _visitResult. During the visit, the label-handling method builds a string holding the goto to label.Network.Label and the closing endif, and appends it to _visitResult straight away. The AST-based input and coil code is written only at the end through GenerateCode. So the jump text always comes first, and the existing comment even says so. That ordering is the bug: the goto sits ahead of the logic it should follow.

I'll add a separate StringBuilder for label code, reset it at the start of Parse next to _visitResult, and have the label method append to that buffer. After GenerateCode runs, Parse appends the buffer's contents to _visitResult. This leaves the visitor and GenerateCode alone. Moving the GenerateCode call earlier would not work, because the AST is only complete after the visit. With several labels, their order among themselves stays as it was. A test should convert a network that has a label and check that the if/goto/endif text appears after the coil output. I also need to update the comment above GenerateCode.